A report font's style can only be Normal, Oblique or Italic, yet Bold reports true for Oblique. That is misleading. There is also no way to ask for a font that is both bold and italic. The style should say plainly whether a font is bold, italic or both, and Bold should follow it. Separately, the report generator hooks need a report type to receive.

Today ReportFontStyle is a plain enum whose member order fixes the values Normal 0, Oblique 1 and Italic 2. ReportFont.Bold tests bit 0 of Style. That makes Oblique the bold style in practice, and bold and italic cannot be combined. The bit test is already the right shape, so I will keep Bold as it is and fix the enum instead. I will move the enum out of this file and make it a flags enum: Regular 0, Bold 1, Italic 2, so Bold | Italic is 3. I will reword the Bold doc to match. The numbers are unchanged, so a stored 1 that used to read as bold still does. If the style is serialized by name, though, any saved "Oblique" or "Normal" would no longer match a member, and I still need to check that. I will also add an empty ReportT class for the generator hooks.

Tests should check that Bold is true for Bold and Bold | Italic and false for Regular and Italic. They should also check that a default FontStyle stays out of the written RDL.